When a recorded clip is combined with the bottom image, and optionally with the MOBILE text drawn over it, the exported video does not keep the clip's own frames. The output can contain a different frame count from the source, which adds duplicated or dropped frames and breaks what testers expect. The stacked export should keep exactly the source clip's frames in both variants.

Both branches build an ffmpeg command. Each one scales the image to mediaPlayer.VideoWidth with ":-2", runs vstack to put it under the video, and writes to logic.sharePath plus fileName, overwriting with -y. The second branch also chains a drawtext with the MOBILE text. Neither branch says anything about output frame timing, so ffmpeg applies its default sync behaviour for the output container. That default probably duplicates or drops frames to fit a constant rate. The second input is a single still image, which likely makes this worse, because vstack has to pair every video frame with it.

The fix I want is to pass frames through as they come out of the filter graph. I'll add -vsync 0 as an output option in both commands. It has to go after the filter and before the output path, including after the closing quote of the drawtext expression, so that it applies to the output and does not get swallowed into the filter string. I'm choosing this over forcing a specific -r because the clip's rate is not known at this point, and a fixed rate would still resample. The comments need updating to match. The test should probe the generated file with ffprobe and assert the stream's nb_frames equals the source's count, 10 for the fixture, next to the existing 320×320 size check.